In UserChestView, the card count worked out from experience points is stored in a variable named only `num`. This makes the chest-display code harder to follow than it should be. The variable should have a name that says what it holds, and nothing about how it behaves should change.

The method finds the XpCardCostInitData entry whose rarity matches the card's rarity. It divides exp by that entry's xpForBurn and floors the result to get a count. It then either adds a CardsToDisplayInfo to chestParameters, or, when CardsToDisplay is null, sets a new list holding that one entry. The comment above the calculation already explains the value as a card count, so I am renaming `num` to `cardCount` to match. I keep the rest as it is: the float division with FloorToInt and both branches stay the same. Rewriting the calculation as integer division would change the result for negative exp, so I am not doing that here.

This is a pure rename, and the variable is used in three places: where it is declared and in the two constructor calls. The same kind of cleanup is going on in GameMath, CameraInGamePath and the gameplay GUI classes. A test should check that 250 exp at 100 per burn still gives 2 cards on both the add path and the set path.